Objects with a MaterialSwitcher have their materials collected, but nothing can put one of them on the renderer or hide it. Callers such as the ghost fade need to switch an object between its opaque, transparent and legacy-transparent look, and to show or hide it in the same step.

Today MaterialSwitcher only keeps a Materials array. It fills it from the renderer's sharedMaterials when it is empty. No method applies one of those materials. The array order is the real contract, so I want it named. An enum whose values are the indices (opaque 0, transparent 1, legacy transparent 2) lets callers say which look they mean instead of passing raw ints. A single SetMaterial(kind, visible) sets sharedMaterial and renderer.enabled together. That matches how a fade uses it: pick the transparent material while fading, then hide or restore opaque.

Edge cases: if the object has no Renderer, the method returns and does nothing. If Materials is null or no longer than the index, the material stays as it is but visibility still applies. This way hiding always works. Callers probably need updating to use this method. A test should check that the chosen index lands on sharedMaterial, that enabled follows the flag, and that a short array leaves the material unchanged while still toggling visibility.